FPSPlayer carries clutter that makes it harder to read and keep up than it needs to be. In checkDamageSource the position parameter is just called `v`, so it is unclear that it holds the world position of the damage source. The method also computes a rotation that is never used. In several places, including the death and restart paths and Start, simple lookups on the parent transform are wrapped in redundant casts. Please clean these up so the code says what it means, without changing how damage indicators, death or restart behave. The same cleanup is happening in other controllers across the project.

Right now checkDamageSource takes a Vector3 named `v`. It converts `v` minus the camera position into camera-local space with InverseTransformDirection and gets euler angles from a FromToRotation toward forward. It folds anything above 180 back into the range 0 to 180. If pitch or yaw ends up more than 20 degrees off centre, it works out the angle of the source around the view axis and passes it to mPlayerPropsManager.GotHurt. Last, it draws a debug line from `v` to the camera. Inside that branch there is also a `subVec` quaternion, a FromToRotation toward the x axis, and nothing reads it. It is dead work on every off-centre hit, and it misleads anyone trying to follow the angle maths.

None of this is a behaviour bug. The need is readability. `v` tells the reader nothing, while the doc comment and the subtraction show it is the source's world position, so I'll rename it to sourcePosition. I'll update every use: the direction calculation and the DrawLine call. I'll remove `subVec` outright rather than rename it. Nothing depends on it, and FromToRotation has no side effects, so the indicator angle and the 20-degree threshold stay exactly as they are. EndlessSniperController has a near-identical checkDamageSource with the same unused quaternion, and it is getting the same treatment. I'll keep the two consistent so they still read as parallel code.

The casts are the other part. In the death path the code casts transform.parent to Component, takes .transform, casts that to Component again, and then takes .gameObject. The restart path does a shorter version of the same thing. transform.parent is already a Transform, so transform.parent.gameObject reaches the same object. Start casts gameObject.transform.parent.gameObject to GameObject, which it already is. These are pure upcasts or identity casts, so removing them cannot change which object GetComponentsInChildren or GetComponent<PlayerPropsManager> runs on. I considered going further and caching transform.parent or pulling out a helper for the duplicated "disable every MonoBehaviour except iTween" loops. That would widen the change beyond cleanup, so I'm leaving the loops as they are.

Edge cases stay as they were. If transform.parent is null, the simplified expression throws just as the cast chain did. The fold-to-180 logic and the threshold comparison are untouched, so a source exactly 20 degrees off centre still does not trigger the indicator. I should still search for any other callers of checkDamageSource. They pass the argument by position, so the rename should not affect them, but it is worth confirming nothing relies on the old name, for example through reflection or a SendMessage-style string.

For testing, I want a check that pins down the angle passed to GotHurt. A source straight above should give 0, one straight to the right should give -90, and one within 20 degrees of centre should produce no call at all. The death and restart paths should still disable the same set of behaviours under the parent and leave iTween running. Start should still find the PlayerPropsManager on the parent.